Every caption refresh on the video panel leaves Graphics and Font objects undisposed. Over a long session with many updates this leaks GDI handles, which can degrade drawing or eventually crash the form. Captions should render exactly as now, with nothing left behind.

Today the caption panel is cleared through a Graphics from panVideoCaption.CreateGraphics() that is never disposed. In the multi-line path, SetFont is called twice: once at the computed height and once at half that size in points. Neither Font is ever disposed, and the first one is simply overwritten. Each refresh therefore leaks handles. I want each object's lifetime scoped with using blocks, keeping the full-size font only long enough to read SizeInPoints. I also want the same pattern as the matching caption code in the other file.

I need to check that anything after g.Clear that still uses g sits inside the using scope. I also need to confirm that SetVideoMultiLineCaption does not keep the font it receives, for example by assigning it to a control, after the call returns. Otherwise disposing it would break later drawing. A test should repeat caption updates, check that GDI handle counts stay flat, and confirm captions still draw at half size.